XML generation breaks in two places. If a permitted-use entry has no '|' separator, the whole export crashes instead of writing the element. Large areas (over 1,000,000 m²) written in hectares come out with a comma decimal separator on machines whose culture uses one, which gives invalid values in the XML. The export should tolerate such entries and always write dot-separated hectare values.

In the permitted-ancillary block, each non-empty entry is split into sss1 and sss1[1] is read without any check. The existing comment already admits that an entry with no '|' throws an index exception. I want that case to produce an empty PermittedUse: when sss1 has more than one element, use sss1[1], otherwise string.Empty. The next check reads sss1[0], which a split always supplies, so that part is fine as is. Skipping the entry entirely is another option, but writing the node with empty text keeps the structure consistent and holds on to whatever sss1[0] carries.

For the hectare branch, kpSquare/10000 and kpError/10000 are formatted with "0.00" in the current culture. The comment notes that the dot is not forced here, so a ru-RU-style culture gives "250,00". Passing InvariantCulture would be the cleaner choice, but replacing ',' with '.' after formatting is a small local fix. That works because "0.00" produces no thousands separators, so the only comma can be the decimal one. Tests should feed an entry without '|', and format 2,500,000/150 under a comma culture, expecting "250.00" and "0.02".